The test fixture that starts the site on a free loopback port keeps the path of the site's working folder to itself. Tests that share the fixture, such as the new setup-job tests, may need to look at what the site has written to disk, and today they cannot find that folder. The fixture should make the folder path readable to those tests, and starting, stopping and cleaning up should work as they do now.

Right now SiteFixture builds the folder path in its constructor from the temp path, "imageupload-site-" and the port, and stores it in the private readonly field _dir. It uses _dir in two places: it passes it as the SITE environment variable to the start and stop scripts, and Dispose deletes it recursively, swallowing any error. Since nothing outside the class can read it, a test that wants to check files under the running site would have to rebuild the path itself, and it can do that only by taking the port back out of BaseUrl, because the port is chosen inside the fixture. I will make it a public readonly field named Directory, which matches how BaseUrl, Client and NoRedirect are already exposed, rather than adding a separate accessor next to a private field.

The catch is that a member named Directory hides System.IO.Directory inside the class, so the Delete call in Dispose has to name System.IO.Directory in full, or it will not compile. The field is still set before Script("start.sh") runs, so the scripts get the same SITE value as before, and the catch-all around the delete stays. Tests that use the field should read files under it while the site is running. Running the suite should also show the folder is still removed after Dispose.